The handler that copies the unlocked extra-dash count into the playable character's variables is misspelled as "OnExtraDashedChanged". Its name breaks the pattern of the neighbouring extra-jumps and attack handlers and makes it harder to find. It should be spelled correctly, with no change in behaviour.

Right now the controller subscribes to `unlockables.extraDashes` with a private method named `OnExtraDashedChanged`. That method sets `PlayableCharacterController.variables.extraDashes.Value` to the incoming count. Its sibling `OnExtraJumpsChanged` uses the plural noun, so "Dashed" is just a typo. Anyone searching for "ExtraDashes" won't find the handler. The behaviour is correct and only the name is wrong.

I'm renaming the method to `OnExtraDashesChanged` and updating the one subscription call in the same file. The method is private, so other code probably can't call it directly. Unity messages, reflection or string-based lookups could still reach it by name, so I'll search the project for the old spelling to be sure. Nothing else needs to change. No new test is needed. At most, an existing check should still show that changing the unlocked extra dashes updates the character's `extraDashes` value.